Several local variables in the StarClub service code are misspelled or oddly named: "complition" and a capitalized local "Challenges", along with similar names elsewhere in the StarClub code. They make the code harder to read and search. Rename them to correctly spelled, conventionally cased, descriptive names without changing any behavior.

In the pack-selection method, the list of ChallengeData is held in a local named `Challenges`. Its capital letter makes it look like a property and clash visually with `ActivePack.Challenges`, so I'm making it camel-case `challenges`. In the method that waits for `WorldDataLoaded`, the TaskCompletionSource is spelled `complition`. I'm fixing it to `completion` everywhere it is used: in the lambda handler, where TrySetResult is called, and in the await. Renaming is the whole job. The null-dereference risk on `ActivePack` stays as the existing comment describes it, and subscribe, await and unsubscribe keep their order.

The same cleanup covers the sibling files. There `challange` becomes `challenge`, and `unstarredStarsCout` and `interstarAmount` both become `remainingStars`. The localization placeholder "[StarsRemaningValue]" is also misspelled, but it is a key that resource strings depend on, so it keeps its spelling. Nothing observable changes, so the existing tests should pass untouched. A build check is enough to confirm every reference was renamed.